When a sequence screen loads, only items marked as PICKUP become draggable source tiles. Every other item is placed straight into its destination slot, including player-placed kinds that are not meant to be shown pre-filled. Only items of display type DISPLAYED should appear already in place. Every other item should get a source tile and an empty destination slot, so the player has to place it.

The loading loop walks mSequence.pSeq and branches on pDisplayType. Right now only PICKUP takes the source path: it records the sequence index in mSrcItems, sets the source text and leaves the destination slot empty with the _SlotStill texture. Anything else is written into mDestItems and mDestTexts as if it were already solved. The else comment still says NORMAL or LABELED, which probably no longer matches the slot types in use. So any player-placed type other than PICKUP gets revealed. Listing every placeable type in the condition would break again each time a type is added. DISPLAYED is the one case that really differs, so I test for "not DISPLAYED" and let DISPLAYED be the only branch that fills a destination slot. I also reword both comments to match.

Since more items may now take the source path, I still need to check that the source arrays (mSrcItems, mSrcTexts and the related tile arrays) are sized for the largest number of non-DISPLAYED items a sequence can hold. srcSlotsUsed could otherwise run past their end. The destination index still advances for both kinds, so destination and sequence indexes stay aligned. A test should load a sequence that mixes DISPLAYED, PICKUP and at least one other type. It should check that only the DISPLAYED entries fill their destination slots and that each other entry gets a source tile whose mSrcItems entry maps back to the right sequence index.